GetFacebookPageURL copies its pageId parameter into a local that does nothing except carry the same value through to the fb://page/ URL. The redundant copy adds noise. I want it dropped so the method reads more plainly, with no change in the returned URLs.

GetFacebookPageURL builds FACEBOOK_URL from pageId, then declares FACEBOOK_PAGE_ID as a straight copy of pageId. That copy is used only once, when the method returns "fb://page/" plus the id once the com.facebook.katana package lookup succeeds and GetApplicationInfo reports the app as Enabled. The alias adds nothing. It is a string copied once and never changed, and its upper-case constant style suggests a fixed value when it is really just the parameter. I'll delete it and use pageId directly in the return.

I'm keeping FACEBOOK_URL. It is a real derived value and is returned on more than one path. The versionCode read, the Enabled check and the fallback logic all stay the same. Since the string value is identical either way, nothing changes for any input, including an empty or null pageId. A test should confirm the method still returns "fb://page/<id>" when the app is enabled, and the https URL otherwise.